In the fee-group database form, when a user saves a fee list under a name that already exists and then refuses to overwrite it, the form still reloads the groups and clears and refreshes the fee list. The user loses the edits they just made, such as a reordering. Refusing the overwrite should leave the edited list in the form exactly as it was.

The save handler checks that some fees are defined. It then calls WstawGrupeDoBazy with the typed name and ignores the result. Next it calls PobierzZBazyNazwyGrup, clears oplatyListView and calls OdswiezOplatyListView. When the name exists, the user is probably asked whether to overwrite ("Lista o podanej nazwie już istnieje."). Even if they answer No, the list view is rebuilt, so a reorder made with wDolButton disappears. I plan to check the boolean that WstawGrupeDoBazy returns and exit early when it is false. I still need to confirm that it returns false on a refused overwrite and true on a real save. That keeps the decision where the duplicate check already lives. The alternative is to duplicate the name check in the click handler, which I'd rather not do. Separately, wstawButton loses its DialogResult.OK designer setting, so the button no longer closes the form on its own.

The existing integration test already saves a group under nazwa. I'll extend it. After the first save it selects the first row, moves it down, and records the third column of row 0. It then answers "No" to the prompt and saves again. The test should check that the row text is unchanged and that the second message starts with the "already exists" text. The existing assertions about the single notary fee in the database and the unchanged document length stay as they are.